The print window's cleanup detaches the code-pattern panel's right-click handler by a method name that no longer matches the handler the window now uses, now named GcSSCodeTukekaePatern_PreviewMouseRightButtonDown. Cleanup should detach that handler so the window builds and closes cleanly.

When class d tears down, it removes its progress handlers and then calls RemoveHandler on GcSSCodeTukekaePatern.MouseRightButtonDown with GcSSCodeTukekaePatern_MouseRightButtonDown. The right-click handler is now GcSSCodeTukekaePatern_PreviewMouseRightButtonDown, so that reference probably points to a method that no longer exists. That breaks the build, or at best leaves the real handler attached. The same RemoveHandler appears in another partial of d, at the end of a Try block just before GamenIsEnable re-enables the screen. Both places have to name the same method, or one of them still fails.

I am only changing the method reference and leaving the event as MouseRightButtonDown. RemoveHandler only takes effect when the event and the delegate both match the AddHandler call, so I still need to check where and to which event the Preview handler is attached. A test should confirm the project builds, and that after teardown a right-click on the pattern panel no longer reaches the handler.